DatevCtiData decides equality by comparing hash codes alone. Two call records whose fields differ can therefore count as equal whenever their hashes happen to collide. Equality should depend on the actual field values, so that distinct records are never confused.

Today DatevCtiData.Equals checks for null and for the same runtime type, then returns whether GetHashCode of both objects matches. A hash is a lossy summary. Any collision between two records with different CallID, SyncID, Direction, times, state, addressee, data source, number or note makes them equal. A dictionary or lookup keyed on these objects could then merge two different calls. The same pattern shows up in CallEvent and DatevContact, so those probably get the same fix.

The fix is to keep the null and type guard, cast to DatevCtiData, and compare all eleven fields directly with ==. I would not strengthen the hash instead, because any hash can still collide. Using == on strings handles nulls, which matters because Adressatenname can be null. GetHashCode stays consistent because equal fields still give equal hashes. I will update the comment so that new fields go into both Equals and GetHashCode. A test should check that two records with identical fields are equal and that records differing in a single field are not.